When a player leaves or resets an event quest, the objective clean-up messages for current and completed objectives use a display-state value and a step-snapping option meant for a different purpose. The client should see each objective properly removed, with the same objective-instance event and objective-state vocabulary that other quests now use, so that stale objectives do not linger or render wrongly.

In the base event-quest leave path, I work out the quest instance from getInstance's QuestSequence, then from the EventQuestManager entry's QuestInstanceId, then from instanceid. For each index in currentObjective and completedObjective I send GetBGSQuestObjectiveInstanceEventBatchedEventMsg with DisplayState.StepCleanUp as both the event type and the objective value, plus snapSteps: true. After that, InvokeQuest resets the stage and the manager's Leave is called. The trouble is that the event list and the value list mean different things, one an instance event and one an objective state, and here both carry a single display-state constant. The other quests are moving to QuestObjectiveInstanceEvent for events and QuestObjectiveState for values, so this path is the inconsistent one.

I pass QuestObjectiveInstanceEvent.Removed as the event and QuestObjectiveState.Removed as the value, and drop snapSteps so the call uses the method's default. That is probably right for a removal, but I should confirm what the default does. I could have mapped StepCleanUp to some new constant, but using the shared enums is what keeps every quest speaking the same vocabulary. I leave the InvokeQuest and Leave calls as they are. I still need to check any other DisplayState uses elsewhere. A test should check that leaving emits one Removed/Removed message per current and per completed objective, on the resolved instance.